The directory listing page builds its links for the parent directory, subdirectories and file downloads by repeating the same escaping expression three times. Any fix to how links are encoded currently has to be made in three places and can easily drift. Link building should live in one place so every link in the listing is produced the same way, with no change in behavior.

Today the listing HTML builds each href inline. It takes the path relative to `storageDirectory`, runs it through `Uri.EscapeDataString`, turns `%2F` back into `/`, and prefixes a leading slash. The parent-directory link, each subdirectory link and each file's download button all repeat this expression word for word. The duplication is the problem. If I later need to change the encoding, for example to handle backslash separators from `Path.GetRelativePath` on some platforms, I would have to edit three copies and hope they stay identical.

I'll pull the expression into a private helper, `GetLink(string path)`, that returns the rooted, escaped relative path. I'll call it from all three spots, with a short comment saying each name is URL-encoded and the separators are kept. A separate helper reads better than a local lambda inside the listing method, and it sits next to `GetMimeType` as another small private utility. The output has to stay byte-for-byte the same: leading slash, same escaping, same `%2F` replacement, and the text and `WebUtility.HtmlEncode` display names left as they are. A test should check that a nested file with spaces or special characters produces the same href as before, and that parent and subdirectory links keep their slashes unescaped.